Several maps in the main window can't be driven from their own controls, even though macros can produce them.

- The Huff panel's hierarchy-level list stays empty, and a kept estimate never appears among the variables.
- The perspective button does nothing.
- Pressing Enter in the "locate" search box neither ticks nor marks the unit.
- Koroskop builds its variable but draws no map of the ticked classes.
- Local/global writes no ratio variable.
- After a links table, the symbol-variable list stays single-choice.

Each should work from the window with its default settings, and tests should cover these paths.

The existing screen-map tests draw one map per type through DistribuerCartes. They never press the buttons a user presses, so the wiring behind those buttons goes untested.

Several handlers look thin or missing. Button50_Click only calls TracerTypeCarte("Huff"), so ComboBox3 is never filled with "no hierarchy level" (T0433) and the hierarchy variables. KOROSCKOP calls AjouterVariableKoroskop and then DoEvents, and never draws anything. It also throws away the variable number that AjouterVariableCalculee returns, so no map could pick KOROSKOP as its colour variable. StatListerVariables clears ListBox1 and ListBox4 but never restores MultiExtended selection on ListBox4. A joined line layer leaves that list on single choice, so it stays that way even after a plain table is loaded. Button59, the TextBox10 Enter key and the Form5 computation probably have no working path either; I still need to check each one.

For the fixes, I prefer small handlers in Form1 that call what the modules already offer, such as the C9g Huff listing, PERSPECTIVE.Initialiser3D and the OU_SUR_CARTE routines. I would rather not rebuild those pieces inline.

A kept Huff estimate adds a variable, and then the lists need rebuilding without losing the user's current choices, the same way AjouterVariable does it. I read CheckBox33 before drawing so that the decision doesn't depend on what the drawing does. In the Koroskop map, CheckedListBox3 restricts which categories appear. So I clear it before drawing and clear it again afterwards; otherwise later nominal maps would inherit the filter.

There are a few edge cases:
- ListBox4 must go back to multiple choice only when no ".L" layer has MatchData = 1.
- Local/global gives the missing value to a unit with no denominator or a missing numerator, and sums only the units whose numerator is present.
- Koroskop gives units in unticked classes StringManquant.
- Refilling the Huff combo only when its count differs from NumVarStat + 1 avoids resetting the user's selection every time.

The tests go through PerformClick and the real controls, so they catch broken Handles clauses and not only module logic. They are:
- Smoothing by triangulation on TAUX must give more than one class, all within NumericUpDown5, plus isolines and a first legend bound below the last.
- The trend surface needs nine towns, because four are too few for orders 2 to 4. That test resets RadioButton6 afterwards, since the form is shared between tests.
- Huff must list T0433 first and add "Huff Exp.2 POP".
- Perspective must set "3D" and paint many pixels in class colours.
- Bands must draw A4's whole TAUX stripes in class colour 1. In rank mode, A1 must put DENS before TAUX.
- Locating "A3" must tick only " | A3" and paint blue just above the town. OnKeyPress is protected, so the test invokes it through reflection.
- A macro with CADRE lines must fill PictureBox19 and 20 with distinct images, and every commune must fit inside its frame.
- Koroskop with equal amplitude must give A4 the Tag of class 3, leave A2 missing, and draw into PictureBox21.
- Local/global must give A1 100·2/(7300/3400).
- ListBox4 must come back as MultiExtended.

Every assertion on Messages prints them joined, so a failing test shows the message the user would have seen.